Deleting parts of a street network crashes or reports the wrong result. Removing a crossing that does not exist throws instead of returning false. Removing a street throws when its ID is missing, or when it has no reverse direction, as with single-lane roads. It also reports success only when a reverse direction was removed. The two ways of adding a lane store opposite angles for the same geometry, so vehicles on some streets move the wrong way on screen. Deletion should fail cleanly, and angles should agree.

In delKreuzung the code reads net[kid] and its strassenid count before it checks net.ContainsKey(kid), so an unknown ID throws. The street-removal method has the same problem twice. It reads strassen[sid] and net[s.parentKreuzung] before the ContainsKey check, once for the forward ID and once for the reverse one, so a missing street or a single-lane road without a reverse throws. Its rs flag is set only in the reverse block, so removing a single-lane street would report false even if it worked.

The fix is to move the existence check first in both places and do the lookup inside it. In delKreuzung that means swapping the order of the two conditions, so a crossing is removed only when it exists and has no streets. In the street removal, each direction removes its ID from the parent crossing's strassenid and from strassen only when the key is present, and each branch sets rs. The forward direction alone is then enough for true. I'm not adding new error paths, only reordering the guards and setting rs in the forward branch.

For the angle, the overload that works from crossing IDs stores -Math.Atan2(ly, lx), but addFahrbahn(Strasse) stores the plain Atan2, the screen angle with y pointing down. I'll drop the negation so both agree, since vehicle movement probably relies on winkel. Tests should check three things. Deleting an unknown crossing or street returns false without throwing. Deleting a single-lane street returns true. A vehicle on a street added by ID moves toward the end crossing, and the reverse lane's winkel equals Math.Atan2 of its own vector.